The reading accessors each name reading statuses differently (out-of-range, saturation, zero, not-detected, valid and invalid all go by several names). They should all use the one status set that the C-scan data produces. Then a saturated or out-of-range C-scan reading is handled the same way everywhere, and the accessors match the shared status type.

Right now this accessor compares CScan.Status against ValuesOutOfRange and Saturation, and its validation returns Zero for a near-zero value. The other accessors use their own names for the same ideas, such as C_Saturation, C_NotDetected, FailedComputation and Reliable. The C-scan data's GetStatus only yields values like Normal, Saturated, SignalNotDetected, SignalNotSynchronized and MissedData. So the cause is drift in naming, not logic. I keep each mapping's behaviour and move it onto the shared names: out-of-range becomes Normal, saturated gets SaturationBackgroundColor, and the rest pass through.

Zero is the one judgment call. I map it to NotApplicable, which is also what the ERS accessor and the CScanData default use for "no meaningful value", and I don't keep a separate zero status. The near-zero check still runs before the out-of-range check. The comment above it still says "Zero", so it probably needs rewording. Tests should pin three things: out-of-range maps to Normal, Saturated gets the saturation background, and an approximately-zero value gives NotApplicable whatever the C-scan status is.